Several members of this SQL Server SAF class still have rough signatures: `get_User` spells out its return type as `SAFTypeLib.ISAFObject`, and the setters `set_TableAccess` and `set_Groups` use unclear parameter names like `__MIDL_0081` and `__MIDL_0083`. Give them readable names and a consistent style so the class is easier to maintain.

Right now `get_User` returns the fully qualified `SAFTypeLib.ISAFObject`. Elsewhere in the file the library's types, such as `AccessTypeEnum`, are written without a qualifier, so the namespace is probably already imported at the top. The two setters take meaningless parameter names, `__MIDL_0081` and `__MIDL_0083`, for the value being set. These names tell a reader nothing, and they show up in IntelliSense for anyone implementing or calling the interface. All three bodies just throw `NotImplementedException`, so nothing inside them refers to the old names.

I'll shorten the return type to `ISAFObject` and rename the parameters to `access` and `groups`, matching what the matching getters return. Parameter names do not affect how C# matches an interface implementation, so the contract stays the same. I still need to check two things: that the using directive for `SAFTypeLib` is present, and that no other type named `ISAFObject` makes the short name ambiguous. A compile is the real test here.